The spectral-mask trace query handlers, which answer the power, frequency and mask trace queries, build their fixed error and no-data replies ("-1,0" and "-1,0,9.91e37") by passing plain string literals through string.Format with no arguments. This is noisy, makes readers look for placeholders that aren't there, and trips code-analysis warnings about redundant formatting calls. I want these constant replies written as plain literals, with the returned text byte-for-byte unchanged. Callers parse these strings, so any difference in content would break them. The same cleanup is being made in the instrument-control and mask-building code.

Today each of these query methods can return early. That happens when IsWlanSmaskTracePortMaskValid rejects the port mask or when dut_port_mask is not 1. In each case it returns a fixed reply wrapped in string.Format with only a format string. The call never substitutes anything, so its result is the literal itself. The wrapper only costs a formatting pass and draws analyzer warnings. The stricter issue is braces: a format string containing "{" or "}" would throw or be misread. None of these literals contains braces, so there is no behavior to preserve beyond the characters themselves.

The fix is to return the literals directly. I considered keeping a shared constant for "-1,0" and "-1,0,9.91e37", since they repeat. I'm holding back because the values differ between methods in ways that look deliberate. The power path uses the three-field form on the port-mask failure. The frequency path uses "-1,0". The mask path uses "-1,0" on validation failure but "-1,0,9.91e37" when dut_port_mask != 1. Folding them into named constants invites someone to "fix" that inconsistency. I keep the change mechanical and leave any review of those reply shapes for a separate decision. The mask builder's null testMask branch and its final else branch get the same treatment.

The one edge case is the trailing whitespace after the return in the frequency handler's dut_port_mask check. It is harmless and I'll leave it rather than widen the edit. The strings must match exactly, including the 9.91e37 sentinel, because downstream parsing probably keys on field count and that value. The companion edits are the same simplification elsewhere: m_inst.Write and io.Write calls with literal SCPI commands, and redundant (int)0 casts in the mask-builder code. They carry the same risk, which is none, as long as the text stays identical.

For tests, I'd pin the returned string for each fixed-reply path: an invalid port mask, dut_port_mask other than 1, BurstGood false, and a null testMask. Each should compare by exact equality against the current output, so the refactor is provably output-neutral.